When the player presses space on the menu, the first frame drawn in the game screen does not look from the player's position. The camera only moves onto the player afterwards. The first frame should already look from the player's place, at the right height and distance, so the game does not start with a visible jump or a wrong view.

In the same frame, pressing space on the menu switches to Gamescreen. But the camera is probably only placed on the player during a later activity update, so the first drawn frame uses whatever camera position was left over. The fix is to place the camera on the player while the game screen is being set up, before anything is drawn. I will not add a one-frame delay or hide the first frame. The follow logic is probably already in the screen's activity, and I want the same placement to run at initialisation too, so both paths agree. The offset has to match what the follow code uses: Y equal to the player's Y and Z eighty units past the player's Z.

The test drives the existing menu test further. It turns off the fixed time step and fakes the keyboard read so that space is held. It then runs exactly one frame and asserts that the current screen is Gamescreen and that SpriteManager.Camera sits at Player.Y and Player.Z + 80. This pins down that the placement has happened by the end of that first frame, not on a later one.